After pressing Refresh, device polling never resumes: the settings shown stop tracking changes made on the device until the app restarts. Refresh should reinitialize the device and then carry on polling as before, so the view keeps following the hardware.

Refresh currently calls StopBackgroundWorker, tears down and re-initializes the control layer, and then relies on InitDevSettings to start polling again. The worker probably only stops being busy once its completion is handled, and that completion is posted to the same thread that is running Refresh. That thread is blocked inside Refresh, including the one-second sleep, so the restart meets a worker that still reports busy. Polling then silently stays off. Waiting for the old worker inside Refresh would deadlock for the same reason. So I drop the old worker with UninitBackgroundWorker and build a fresh one with InitBackgroudWorker (the missing "n" in that name is unclear but existing) before InitDevSettings starts it.

I still need to check that UninitBackgroundWorker detaches the old worker's handlers. Otherwise its late completion could act on the new worker's state. A test should call Refresh on a thread with a posting synchronization context, as the dispatcher does. It should then change the device volume and assert that DeviceSettings.AudioVolume follows it. Afterwards it should pause polling and restore the volume so that later tests see a clean device.